The vote-music tests can't tell whether any sound actually plays. Sound playback now goes through a real player rather than a status-only record, so the old check of internal play-end state no longer works. Tests need a way to observe what the add-in really outputs during a vote, and to confirm that nothing is output once the vote stops.

Right now the test app directory is set up by copying resources, writing System.ini values for AutoPageWaitTime and PersonNum, and writing the add-in manifest. Nothing routes audio anywhere. Since PLSound now plays through System.Media.SoundPlayer, there is no PlayEnd field to inspect. A test machine has no sound card, so I need the output to land somewhere I can read. Pointing ALSA at a config that makes the default PCM a file plugin, with a null slave and raw format, writes every played sample into a file in the app directory. I set ALSA_CONFIG_PATH in the environment. That has to happen before the process first opens sound, probably because ALSA reads its config only once. The config includes the system alsa.conf first so the rest of the setup still resolves.

I expose the file path as a Played property so the tests can take its length. A test can start a vote, check that the file grows, stop the vote, and then check that it no longer grows. It should also cover the case where there is no music and no background sound, and delete the file afterwards.